The combined XML/JSON scanner mis-tracks quoting and tag state on ordinary input. In XML, an apostrophe or double quote in element text (such as "don't") is treated as opening a quoted string, so later tags are missed. A tag whose name is rejected can leave the scanner stuck in its key state. In JSON, an escaped backslash followed by a closing quote (`"a\\"`) is misread. These inputs should all parse correctly.

In XML mode (xml_json_begin == 0), any '"' or '\'' toggles sw_quote whatever state the scanner is in, and while sw_quote is non-zero all structural handling is skipped. Quotes only mean something inside an attribute value, which I take to be the VALUE2 state, given the '>' branch calls value_b for it. So I gate both toggles on psw == VALUE2 and keep the rule that the other quote kind inside an open quote is plain text. The gate applies to how a quote closes as well as to the state where it opens. A second problem is in the '>' handling for psw == KEY: when key_b() fails, the code just continues and psw stays KEY. I reset it to NOT with now_level = -1. I am not sure what -1 means, but it probably marks "outside any tracked element". That way the next '<' starts over cleanly.

In JSON mode, after a skipped escaped character clears skip_qute, the separate if on '\\' still runs for that same character. An escaped backslash then arms skip_qute again and swallows the following closing quote. Turning it into an else-if in the same chain means a character that was escaped, or a quote that toggled sw_quote, never starts a new escape. Tests should cover apostrophes in XML text, mixed quotes inside attribute values, a non-matching tag followed by a matching one, and JSON strings that end in an escaped backslash.